Printing and print preview of a ladder program give the wrong page layout in some cases. The page count for the data-register section can come out one page short, so its last lines spill past what the page total promises. When a program ends, its final page is sometimes not closed properly, or its horizontal split is worked out from the wrong program's rungs. Previewing or printing many pages also uses up graphics resources. The page totals should match what is actually printed, every program should end on a correctly closed last page, and long print jobs should stay stable.

The EXD page count works in pixels. It multiplies (count + 2) by the line height, divides by pageHeight and rounds up, and does the same for part 2 with its three extra lines. PrintEXD prints whole lines, though, so a page really holds only the truncated pageHeight / stringSize.Height lines. The leftover fraction of a line on each page is counted as usable space, and near a page boundary the pixel sum fits while the lines do not. The result is one page too few. I'll compute rows per page once and count both parts in lines with the same ceiling division, so the count follows the printer. A test should pick a count where the pixel total just fits N pages but the line total needs N + 1, and check both parts. If a line is ever taller than the page, rows per page becomes zero, and that path still needs a look.

In the ladder page layout loop, reaching the last rung (GetRungCount() - 1) does a `return`. That probably skips whatever follows the loop for the current program, so I'll make it a `break` and let the normal end-of-program handling run. That handling closes the last open page with SetPageEndInfo and then calls SetHorizontalPages. That call passes this.ladder.GetRung(totalNoOfLinesForLdrProgram - 1), but the index belongs to tempRldProgram, the program being laid out. I'll take the rung from tempRldProgram. A test should lay out more than one program, where the two ladders differ, and check the last page's end info and horizontal pages.

When drawing a page image, the bitmap is disposed but the graphics object drawn into it, graphicsObj, never is. Across many pages this leaks GDI handles, so I'll dispose it next to the bitmap. The related print classes get the same treatment for their graphics objects and preview dialogs. They also get the same line-based EXD count, so the sections agree.